The server name with its optional port is built in three separate places: the connection string template, the SSMS launch arguments, and the Profiler launch arguments. Each one repeats the same address-plus-",port" logic. If one copy changes and the others do not, the tools could open a different server from the one the library connects to. All three should form this name the same way, from one definition.

Right now the connection string filler replaces {ServerName} with an optional prefix, then Settings.Server_Address, then ",port" only when Server_Port is greater than zero. The prefix is "admin:" for DAC, or "tcp:" for TCP/IP on the .NET provider. GetSSMSLaunchString and GetProfilerLaunchString each repeat that same address-and-port expression inline after "-S" and "/S". The logic is identical, but the three copies could drift apart. I'll put it in one private function in the SqlLib partial class, ServerAndPort. Being a partial class member, it is reachable from the other file.

The prefixes stay where they are, in the connection string code. "admin:" and "tcp:" belong to the connection string only and are not passed to SSMS or Profiler, so the helper returns just the address and the optional port. A port of zero or less means no port is appended, and the greater-than-zero check keeps that exactly as it is now. A test should check that a port of 0 gives the bare address, that a positive port gives "address,port", and that the connection string still gets its DAC and tcp: prefixes in front.